On the schedule of assets and liabilities selection screen, changing the department or the account quickly can leave stale data. The officer list refresh and the start-date lookup run without being awaited, so an answer for a previously chosen account can arrive late and overwrite the start date. The start date should always match the account currently selected.

Right now PropertyChangedHandler is a plain void method. It calls OfficerListHelper.UpdateOfficersList and UpdateStartDate without awaiting them, so both run fire-and-forget. UpdateStartDate is async: it awaits _accountService.GetAsync(AccountId) and then sets StartDate from GetAccountFiscalYearStart. If the user picks account A and then account B, A's lookup can finish after B's and set StartDate from the wrong account. Exceptions from these tasks also go unobserved.

I'll make the handler async void so it can await both calls. An event handler is one of the few places async void is acceptable, and it lets exceptions surface. That alone doesn't stop the race, because each property change starts its own handler run. So inside UpdateStartDate I'll capture AccountId into a local before the call and only apply the result if AccountId still equals it afterward. I prefer that to cancellation tokens because it needs no change to the service. UpdateOfficersList probably has a similar race and still needs a look. A test should cause two account changes whose lookups complete in reverse order and check that StartDate reflects the latest account.